The generated IL2CPP interop wrappers in the Animancer.FSM code and the related state and Unity source-generated classes are cluttered with a redundant intermediate `(void*)` step wherever a native pointer is read. This shows up when unboxing a returned bool or int, when reading a field slot, and when computing a field address for a write barrier. It makes already dense unsafe code harder to read and review. The wanted outcome is for these pointer reads to read cleanly and consistently everywhere, with the same values returned, the same fields read and written, and the same exception handling.

Right now every native call in this wrapper ends the same way. It calls `il2cpp_runtime_invoke`, passes the exception pointer to `Il2CppException.RaiseExceptionIfNecessary`, and then reads the boxed result through `il2cpp_object_unbox`. That `IntPtr` is cast first to `void*` and then to `bool*` or `int*` before being dereferenced. The field getter for `_Dictionary_k__BackingField` does the same thing: it computes the slot address as the object pointer plus `il2cpp_field_get_offset` and then reads it through `*(IntPtr*)(void*)intPtr`. The `(void*)` step adds nothing. It turns the `IntPtr` into an untyped pointer that is cast again at once.

This is not a behaviour bug. It is noise that repeats in the Count-style int getter, in `Remove`, `Contains`, `get_IsReadOnly`, `TrySetState`, `TryResetState`, `TryGetValue`, `ContainsKey` and the dictionary field read. The same pattern shows up in the other wrapper classes too: `DelegateState`, the source-generated mono-script types class, and other Animancer.FSM state types. There it also appears in field-address arithmetic such as `(byte*)(void*)IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and in the address passed to `il2cpp_gc_wbarrier_set_field`. In this file the `(byte*)` address computation for the backing field already does without the detour, so the code is not even consistent with itself.

My plan is to cast the `IntPtr` straight to the typed pointer in each spot and drop the intermediate `(void*)`. I'm not switching to `ToPointer()`, and I'm not adding a helper to wrap the unboxing. A helper would change the shape of every generated method and spread a new name through code that is otherwise uniform. Keeping the direct cast makes the change purely syntactic, with the same dereference of the same address. I also leave the argument marshalling alone, including the `(void**)intPtr` and `(void**)null` casts passed to `il2cpp_runtime_invoke`. Those are casts to the parameter type, not redundant detours.

The edge cases worth thinking through are the ones the existing comments describe. The unboxed pointer is dereferenced without a check for zero, and `RaiseExceptionIfNecessary` runs before any read. Removing the cast does not touch either point. The order of the exception check, the read of `value` through `PointerToValueGeneric` in `TryGetValue` before the bool is read, and the `intPtr2 == IntPtr.Zero` branch in the field getter all stay as they are. The read widths stay `bool` and `int`, so the bytes read from the unboxed data do not change.

The same treatment has to reach the other wrapper files, so that readers don't meet two styles. That covers the `DelegateState` getters and setters, including the write-barrier addresses, the `TotalTypes` and `TotalFiles` int field accessors, and the other state classes' bool unboxing and `IntPtr` slot reads. Further files probably carry the pattern as well and still need a sweep, and I'll grep for `(void*)` next to `il2cpp_object_unbox` and `il2cpp_field_get_offset` to find them.

Since behaviour should not change, a test should pin down equivalence rather than anything new. The project has to compile in unsafe context with the direct casts. Calls such as `ContainsKey`, `TryGetValue`, `Remove` and `TrySetState` should return the same true and false results for present and missing keys. The int-returning getter should give the same count. The dictionary backing-field getter should still return null when the slot is zero and a wrapped object otherwise. Field setters should still round-trip through the write barrier.